The day-mission prize flow is covered only by a test that talks straight to the server, so nothing shows that a player can open the day mission from the main view and claim days one to three through the real UI. Add a test that drives that path end to end. It should confirm each day ends up claimed and that the pet prize arrives in step with the server.

Today, AccountTaskJobsTests covers day missions by exchanging DAYMISSION_STATE and DAYMISSION_PRIZE requests directly. It calls prize.TransData() by hand to stand in for what DayMissionManager.ShowPrize does. That checks the server rules but skips the real client path: opening the panel with OnBtnMainView 15, pressing DayMissionItem GetPrize, and closing the RewardWindow between claims. I am moving the scenario into the tap tests and driving it through TapSession.Play. I set s.Me.TotalDay to 3 so all three days can be claimed. Day 1 goes through the item button, and days 2 and 3 go through DayMissionManager requestGetPrize.

Replaying taps needs the launch setup to carry the DayMissionManager prefab, whose list's processBar must be drawn. It also needs the TALVENOMsRewardView variants, whose TALVENOSprite children each need a SmoothMoves.Sprite, because RewardWindow.ShowReward draws them. The test should pin down three things: every day's state is EDayMissionType.AlreadyGet, Agree(s) holds, and the owned pets grow by exactly one and match s.Me.Pets.Count. The early-claim and already-taken error checks no longer have a home once the server-side test goes, so I need to decide whether they are still covered somewhere.